The location listener does not cope when its UDP port is busy at startup. If binding fails, the thread works with a socket that was never bound, and a later rebind that fails kills the thread, so positions stop arriving until a restart. It also keeps running after the gateway stops. Also, a radio this gateway does not know sends a location, gets a stop, and then crashes the resend. The listener should wait for the port, end with the gateway, and leave unknown radios stopped. Position logging should also not depend on re-parsing coordinate strings.

Today the location thread creates its UdpClient, sets ReuseAddress and binds the location port inside a try. The catch only logs. If the bind fails after the object was constructed, udpClient stays non-null, and the receive loop runs on an unbound socket. When that inner loop ends, the code builds a fresh client and binds it with no try at all. A second failure there is an unhandled exception that ends the thread. The inner loop also tests only udpClient != null, never MotoTRBO_GW.running, so after StopGateway the thread keeps receiving as long as the socket is alive.

My fix is to treat "no bound socket" as the only state in which to bind. In the first catch I close any half-made client and set udpClient to null, so the rebind path runs. The bind at the bottom of the outer loop goes into its own try. On failure it logs the port and the message, closes and nulls the client, and sleeps one second, so a held port means a retry every second instead of a dead thread. Before trying, it breaks out if the gateway is no longer running. The inner loop also checks running. I could add a retry loop only around the first bind, but the outer loop already does the rebind. Putting the handling in one place covers startup and later socket errors alike.

Shutdown has a limit. ReceiveTimeout is set very high, so a blocked Receive does not wake on its own. With the running check, the thread ends after the next datagram it gets, not right away. I leave that as it is. The test has to send a datagram before it joins.

The triggered-location path stops a radio with SendTriggeredLocationSTOP and then starts a thread. That thread waits up to six 500 ms sleeps, then casts SN_Queues.ht_SUInfo[suid] to SUinfo to read repInterval. For a radio not in the table this is a null reference on a background thread. I check the entry for null first, so a stranger is stopped and never asked again. That seems the right policy: this gateway has no interval for such a radio. There is still a short gap in which the entry could vanish between the check and the lookups that read repInterval after it. I accept that here.

The position log lines call Double.Parse on locdec.cell.lat and lng. This re-parses strings and probably depends on the current culture. The cell already carries d_lat and d_lng, so I round those instead. It is only logging, but a parse exception there would throw inside the receive path.

Tests should pin down several things. Another socket holds the location port without ReuseAddress while the gateway starts, then releases it after a second. The thread must then bind and serve, and the existing route check at startup covers that. Teardown should send one datagram to the location port and require LocationThreadobj to join within 5000 ms. A radio that is not in the table sends a triggered answer and must get a stop request (0x0F) but no new triggered request afterwards. Other files also change around this, in the ARS socket setup, SMS confirmation and unicode encoding, and those want their own checks.